In the colour set editor, changing the red, green or blue spin box does not update the selected colour entry right away. The entry only picks up the new values once focus leaves the boxes, for example when Save is clicked. The entry should follow each spin box change immediately. Selecting a different entry should still show that entry's colour in the three boxes.

The editor's ValueChanged handler reads the new number with int.Parse on the NumericUpDown's Text. While ValueChanged runs, that text still shows the old number, so the entry gets the previous value. The correct value only arrives later, when the box is validated. The existing test hides this by calling editor.ValidateChildren() before it checks Clr, and its comment calls that step the path a Save click takes. Reading (int)ndupd.Value in the handler fixes the cause, since Value is already updated when the event fires. It also removes the parse, which could throw. The 0 to 255 range of the boxes still matches what Color.FromArgb accepts, so the cast is enough.

In the test, I drop the ValidateChildren call. It should then set red, green and blue, change the height, and expect Color.FromArgb(10, 20, 30) on the current entry with no validation step. I also want to guard the opposite direction. Moving the binding source to position 2 should put "0 0 255" in the three boxes and leave Clr equal to Color.Blue. That proves that filling the boxes from a selection does not write a stale or mixed colour back into the entry. After that check the test moves back to position 0 and continues.